The message-push service behind the mobile API has no tests. It builds four lists: open heat-treatment trusts and open NDT trusts for a user's projects, and welders and units whose first-pass rate has fallen to or below 96%. Nothing checks which records get in, how each entry's fields are filled, or how the pass rate is rounded before it is compared with the threshold. These lists feed warnings people act on, so a silent change in any of them would go unnoticed. I want tests that fix the current expected behaviour of all four lists, including the boundary cases.

The test class already has `Db()` and `NewId()` and checks the API check service against a real database. The message-push side has no coverage. `GetPushHotTrust(userId)`, `GetPushNDTTrust(userId)`, `GetWelderOnePassRateWarning(area)` and `GetUnitOnePassRateWarning(area)` all return `BaseInfoItem` lists, and their selection rules are probably in SQL or LINQ that I still need to read carefully. What I want to fix in place is the outcome: which rows qualify, and what text goes into `BaseInfoId`, `BaseInfoCode` and `BaseInfoName`.

For the trust lists I set up two projects, and the user belongs to only one of them through `Project_User`. In the user's project I create three heat-treatment trusts. The first has one passed item and one item with a NULL `IsPass`. The second has one failed item. The third has no items. A fourth trust with a pending item sits in the other project. My understanding is that only the first counts as open for this user: it still has a pending item, and it is in one of their projects. For NDT, the user's project gets one batch trust with no `Batch_NDE` row and one that already has an NDE. A third batch trust goes in the other project. Only the first should be pushed. For each list I assert `.Single()` and then compare the project code, the trust number and the date text. Comparing against `day.ToString()` matches the current formatting, which probably depends on culture.

The pass-rate lists need a lot of joined data: project, welder, project welder, unit, a type-5 project unit, point batch, weld joints with a cover welder, point batch items with state '1', trust items, and NDE items with result '1' or '2'. Writing that out for every scenario would bury the intent. So I add a small `Sql` helper and two builders. One builder creates n first-pass checks with r repairs. The other creates a project that has one welder and one unit. The schema is PostgreSQL, so `generate_series` and `||` let a single statement per table produce n rows with derived ids.

The threshold needs real boundary cases. 25 checks with 1 repair is exactly 96.0% and must be listed, so the test pins "at or under" and not "under". 100 checks with 3 repairs is 97% and must be left out. Both projects share one area, and no other test data lands in that area, so `.Single()` holds. The expected strings "W25(焊工)" and "一次合格率：96.0%" pin the display format: the welder code followed by the name in parentheses, and one decimal place.

Rounding gets its own test, because comparing the raw ratio and comparing the rounded figure give different answers near 96. I use 97/101, which rounds to 96.0 and is listed. I use 73/76, which rounds to 96.1 and is not listed even though it is close. And 71/74 rounds to 95.9 and is listed. The third case also checks that the displayed figure is the rounded one. I order the results before comparing, because the service does not promise any particular order. For units, ordering by whether the name is "五公司" is enough to put the expected pair in a fixed order.

No production code changes here. These tests describe the current behaviour so that a later change to the service has to break them visibly. If any assertion fails when I first run them, I look again at the service before I touch the test. I keep data isolated with fresh ids and a fresh area string, so the tests do not depend on each other or on leftover rows.